The 数量Alignフラグ (SuryoAlignFlg) on the quantity-input view models is typed as a nullable decimal, although it only ever means on or off. It should be a plain true/false flag, matching the other suryo flags, so bindings and callers stop juggling numbers and nulls.

Today SuryoAlignFlg and its backing field _suryoAlignFlg are decimal? in this view model and in VmCustomInputUchiwake. The neighbouring flags, _suryoDigitCancelFlg and _suryoEventCancelFlg, are already bool. So callers probably compare the align flag against 0 or 1 and have to handle null, which is awkward and easy to get wrong. The name and comment describe a flag, and nothing suggests a third state. I am switching both the field and the property to bool rather than keeping decimal? and adding a helper to convert it, because a converter would only keep the mismatch alive.

Because the property carries [DataMember], the serialized contract changes too. Any producer or consumer still sending a number will need updating, and a null that used to mean "unset" now becomes false. The default becomes false rather than null. Every assignment, comparison and XAML binding or converter that treats the flag as numeric still needs a look. A test should check that setting SuryoAlignFlg raises OnPropertyChanged for that name and that the value round-trips through serialization as a boolean.